The 3D triangle-mesh edit tool misbehaves in several ways. If the first pick hits more than one object, it fails because no model is remembered yet. Hovering over another model can silently change which model is being edited. Clicks can pick a neighbouring small triangle instead of the one under the cursor. Flipping a shared edge can leave the new triangles wound inconsistently with the rest of the surface. More than three points can pile up for a triangle. The application-closing subscription also outlives the tool. Editing should stay on the intended model and keep the mesh consistent.

In the pick handler, `mdinfo` is rebuilt only when `e.Sel3DSet.Num == 1`. Otherwise the previous model info is reused, and the next line reads `mdinfo.SddEntity` to fetch the scene. On a first pick that hits two or more objects there is no previous info, so that dereference fails. The smallest fix is to also build `mdinfo` when it is still null, taking the first hit. A multi-hit pick after a model is already chosen keeps its current behaviour of sticking to that model. I am also updating the comment so it states the new fallback.

The snap handler has the opposite problem. It replaces `mdinfo` with the snapped model's info and then, on its early-return paths that only update the coordinate caption, leaves the replacement in place. Merely moving over another model therefore retargets the editor. I could build the info into a local and assign it only on the path that reaches `control.GetScene`, but other code after that point probably reads `mdinfo` directly. So I am saving the previous value and restoring it before each of those two returns, which touches less.

In `GetTriangleIndex`, the area test accepts a triangle when the absolute difference between its area and the three sub-areas is at most 1. It then breaks on the first such triangle. That tolerance is absolute, so on a fine mesh several triangles near the point pass, and the first in index order wins even when the point lies in a later one. Rather than change the tolerance, which would change behaviour on coarse meshes, I am keeping the same acceptance rule and choosing the candidate with the smallest absolute difference. I am also updating the summary and inline comment to say "best" instead of "first". Ties still go to the lower index because the comparison is strict.

For edge flipping, `ChargeTriangel` rewrites the two triangles that share an edge. The first triangle keeps its order, but the second was written as c0, c1, sameb. I believe this reverses its winding relative to its neighbour, which would flip its normal and break shading and any orientation-dependent test. The callers also pass a1/c1 and c1/b1 in an order that does not match how the first triangle is laid out. I am swapping the two leading arguments at both call sites and writing the second triangle as c1, c0, sameb. I still want to check the parameter meanings inside `ChargeTriangel` against `CanChange` to confirm that both resulting triangles end up with the same orientation as the originals.

The point collector appends the nearest surface dot into `triDots` whenever an index is found, with no cap. I am guarding the append with `triDots.Count < 3`, since a triangle needs exactly three. I still need to look at how the consumer clears `triDots` after use, so the guard does not stall collection indefinitely.

The teardown path removes the mouse handlers but not the `App.ApplicationClosingEvent` subscription, so the handler fires after the tool has ended and the subscriptions accumulate across activations. I am unsubscribing it alongside the other handlers. This relies on delegate equality of a freshly constructed `ApplicationClosingHandler`, which holds for the same target and method.

Tests should pin down the following. A first multi-object pick succeeds and edits the first hit. Snapping over another model's surface without editing leaves `mdinfo` unchanged. A point inside a small triangle adjacent to others returns that triangle's index. After a flip, both triangles have normals on the same side as before. `triDots` never exceeds three entries. Repeated tool activation leaves a single closing handler.